The CPT-based pile capacity routines read each log point's cone resistance from its raw `Reading.Value`, and read its depth from `Reading.Depth`. The tip and shaft ultimate capacities, the undrained strength profile and its depths, and the helix tip depth therefore come from raw readings rather than from the processed CPT data that the rest of the log point model exposes. I want every CPT-driven capacity path in this module to use the log point's correlated cone resistance and its end depth, so results agree with the processed CPT profile the user sees.

Right now the CPT branches of the pile analysis walk through `CalcCPTTable.LogPoints` over index ranges such as `SoilHeight_Index1` to `SoilHeight_Index2` for tip and shaft sub-segments. For each point they work out a general soil type from `SBTn` and then call one of the `Gof.Return_qUlt` or `Return_Qult` overloads with `LogPoints(subtip).Reading.Value`. The su branch fills `su(tip)` from `Reading.Value` and `Ztipsu(tip)` from `Reading.Depth`, and the helix branch takes `Tip_depth` from `Reading.Depth`. Meanwhile `SBTn` and `MeanEs` are already derived per-point quantities, so the capacity input and its depth are the values here that bypass the processed layer.

The trouble is that `Reading` holds the raw sample. Any correction applied to cone resistance in the correlations is lost, and so is the depth discretisation that the log point itself defines. Because soil type comes from the processed point while qc comes from the raw reading, the two can disagree for the same point. The log point exposes `Correlations.ConeResistance` and `EndDepth`. Those are what I want fed into every capacity call, so the per-point inputs come from one consistent source.

I could fix this in `Gof`, or inside `Reading`, so the raw value is corrected there. But `Reading` is probably used elsewhere as the raw record, and the `Gof` overloads take a plain number, which is fine. The cleanest fix is at the call sites. I need to cover every branch: the three tip overload calls, the su/depth loop, the helix `Tip_depth`, and both shaft loops. Leaving any one on `Reading.Value` would bring the inconsistency back. Depth matters as much as qc here, because `Ztipsu` pairs with `su`, and `Tip_depth` is used near `Zhelix_deep` and `qt_average_deep`.

On edge cases: `EndDepth` is the bottom of the log point's interval, not necessarily the exact sample depth. Downstream users of `Ztipsu` and `Tip_depth` should be checked to confirm they expect the segment's bottom. `FindIndexAtDepth` and `Findaverage_qt` probably already work on the processed table, which supports this choice, but that still needs a look. `Tip_depth` reads `LogPoints(SoilHeight_Index)` before the `If SoilHeight_Index >= 0` guard. That ordering stays the same either way, so I won't touch it here. I also have to confirm that `Correlations` is always populated on log points reached by these loops. If it is computed lazily or is missing for some points, this becomes a null reference or a zero.

Other code needs checking too. Other modules that run CPT capacity, and the reporting or debug output that echoes qc, may still use `Reading.Value`. They should probably be made consistent so printed inputs match the values actually used. Units should also be confirmed: `Correlations.ConeResistance` must be in the same units the `Gof` methods expect from `Reading.Value`.

A test should build a CPT table where the correlated cone resistance clearly differs from the raw reading, and where `EndDepth` differs from `Reading.Depth`. It should then assert that tip and shaft qult, su, and the su depths follow the correlated values and end depths in each pile-install branch. It should also check that, when raw and correlated values coincide, results match the previous behaviour.